The bull game's level flow and sound settings are untested. Nothing checks that Next on the win page leads back to level selection, or that Retry after a failed level restarts that same level rather than some other one. Nothing checks that a muted game stays silent when the player crashes into a vehicle. The level-selection swipe check is also misleading: it measures the level buttons as if they were what slides, which hides whether the buttons stay put while the cards scroll. I want these behaviours pinned down so that regressions in the bull flow show up.

Today the swipe test in BullTests reads the step between "level1" and "level2" and expects "level1" to shift left by two steps once currentValue is set to 2. That only works because the level-selection scene hands the level buttons' cards straight to SwipeManager's obj array. I want SwipeManager to own its own card transforms, named "card1" onward and parented under the SwipeManager object. The test then measures those cards for the 115/12 step and the shift of minus two steps. It also records where "level1" is before the swipe and checks that it has not moved afterward, so the buttons and the scrolling cards are known to be independent.

For the round trip I want one test that plays level 1 to a win and presses Next, which should land in LevelSelection. From there it picks Level1 again, runs into Villager1 to fail, and presses Retry. After that it should be back in MainLevel with CurrentLevel still 1. The waits follow the timings the other bull tests already use: 2.1 after Play and after Retry, 3.1 after picking a level. The important point is the CurrentLevel pref, because a replay that quietly moves on to the next level would still load MainLevel.

The Win/Fail routing test in BullTests currently sends "call Canvas.Next" and "call Canvas.Retry". If the bull win and fail pages now carry their own Next and Retry handlers, probably on the same canvas, then addressing a handler by the object name "Canvas" becomes ambiguous. I would rather name the component, completebtnaction.Next and failanim.Retry, than rely on which one the harness finds first. The expected results stay the same: Village_Theme with IsRandomTask set to 1, then Fail, and then failbtns as before. I still need to check how the shared Win and Fail page builders resolve these names once both games register handlers.

The mute test turns music off from the menu with Canvas.Musicon and plays into level 1. It confirms the vehicle prompt and then hits Jeep1, the same collision that makes noise in the win test. The assertion is that no "[sound]" line appears in the half second after the hit. That depends on the sound code honouring the mute pref. If that pref is read only at startup or stored under a different key, this test is the one that should catch it.